The desktop program doesn't enforce break schedules. A parent can save a bedtime rule that covers the current time, and the child's PC never starts the break. The PC also never reports itself as locked. Saved schedules should take effect on the PC like a manual break: the child sees the schedule's name, and the parent sees the device as locked.

Schedule handling is behind Features.ScheduleEnabled, and nothing in the desktop startup turns it on. Saved rules reach the PC, but the child side never acts on them. The fix is to set the flag in Program.Main right after ApplicationConfiguration.Initialize. The flag is static and global, so the tests don't go through Main and need to set it themselves. That means the test must reset it in a finally block, or other tests in the same run would pick up schedule behaviour they don't expect.

The test pairs a family through Family.Paired. It then loads the policy, adds a rule named "Bedtime" running from five minutes ago to thirty minutes from now, and saves it, asserting on parent.Banner if the save fails. After that it waits until child.State.IsLocked(DateTime.Now) is true and checks that the headline is the "child.head_schedule" text with the name filled in. Last, it sends a heartbeat, reloads the parent, and expects LockState "LOCKED". The times are formatted as HH:mm, so near midnight the window wraps past 00:00. I probably need to check that rule evaluation handles a window that crosses midnight.